On MeetingRoles, the column properties (AddressLocationFK, CorporateStaffingFK, EntryID, MeetingRoleFK, SysRef, SysRowVersion, the Created/Updated audit columns and IsDeleted) do not seem to share data with the rest of the class. A value set through a property probably never reaches the code that loads, saves or searches the record, and reads may come back empty. Each property should read and write the record's actual column value.

Right now each of these columns on MeetingRoles is an auto-property, so the compiler gives it its own hidden storage. The rest of the partial class probably works through underscore-prefixed fields such as _EntryID, _SysRef and _SysRowVersion, which would be what the DTO readers, save logic and search code touch. If so, the same class holds two independent copies of every column. Something assigned through the public property is invisible to code that uses the field, and the reverse holds too. That would explain values going missing without any error.

The smallest fix is to keep the public names and types and give each property an explicit getter and setter over its matching field. Changing every internal use of the fields over to the properties would touch far more code. Dropping the properties is not an option, because callers depend on them. I need to check that every field, _AddressLocationFK through _UpdatedOn, exists and has the same type as its property. Nullable int against int is the likely mismatch. I will write SysRowVersion as System.Int64, which is the same type as long. Several other model classes in the same namespace have the same pattern and need the same treatment. A test should set each property and confirm that the field-based path, such as save or serialization, sees the new value. It should also load a record and confirm the properties return the loaded values rather than defaults.